On the stock follow screen, the search buttons on the 仓租明细 tab and the 仓租计算 tab do nothing. Only the 仓租账单 tab's button finds warehouses. Each of these tabs should search warehouses by the text in its own search box, so users can look up a warehouse from whichever tab they are on.

At present simpleButton8_Click is the only handler that does any work. It reads textEdit9, runs a LIKE query on Position_Name against T_baseWare_GoodsPlace, filtered to parent_code='0', and merges the result into dataSetStrockFollow2. simpleButton12_Click on this tab's detail page has an empty body, and simpleButton1_Click in the other partial file is empty as well. I could copy the query into each handler, but that would mean three copies of the same SQL and merge code. Instead I'll move the body into a private method that takes the position name, trims it and escapes it with SqlEscape. The buttons for 仓租账单, 仓租明细 and 仓租计算 then pass textEdit9, textEdit13 and textEdit2 respectively. The simpleButton1 handler in the other file needs the same one-line call. I'll check that it sits in the same partial class.

All three buttons fill the same dataSetStrockFollow2. Each search clears it first, so one tab's results replace another's. The test should go through each tab with its own box and button. For each one it should clear the places table, search for "十三号", and check that exactly W13 comes back.